When no save exists, the game builds a fresh one but never records the save version, so a later load probably treats it as outdated. Also, a failed read of the save or options file leaves the file open. Fresh saves should persist cleanly.

When the fresh level list is built, the method calls SaveGame(data) and returns, but never stores the version in PlayerPrefs. Because of that, the save test has to call PlayerPrefs.SetInt("Version", 1) by hand before it edits scores and saves. The fix belongs in the save system, not in every caller. I will set "Version" from the version value right after SaveGame(data). That way the version is recorded only once the file has been written. The manual call in the test can then go.

Both load paths open a FileStream and close it after formatter.Deserialize. If Deserialize throws, for example on a corrupt file or a type the SaveBinder rejects, Close never runs. The handle stays open and can block a later write to the same path. I prefer a using declaration to a try/finally because it is shorter and disposes the stream on every exit. The existing Close is then redundant but harmless. A test should confirm that a fresh load followed by saving and reloading keeps the edited scores without setting the version by hand.